Two field conversions do not round-trip. A dtDATETIME value written to a buffer, with a count of 5 or 6, does not come back as the same date and time when read. A dtBIN value with decimals can also lose a unit: 1.15 with two decimals should encode as 115. Values must read back exactly as written.

Today, reading a dtDATETIME field in ConvertData goes through DataBufferTime, the time-only decoder. DataBufferDateTime does decode yyMMddHHmm from BCD, but it never adds 2000 to the year, ignores the century byte that a count of 6 puts first, and nothing calls it. I am pointing the read path at DataBufferDateTime and teaching it both layouts, so it matches DataToBufferDateTime. Patching DataBufferTime instead would blur the time-only case. The test should write one DateTime with count 5 and then with count 6, and assert that each reads back equal to it.

For dtBIN, the encoder scales by 10^idec and floors. 1.15 times 100 probably lands just under 115 in floating point, so flooring gives 114. The test should pin {0, 115} for count 2 and idec 2. I am also keeping the low-order count bytes of the hex text. The existing 0x1234 case should still give {0x12, 0x34}, so the integer path stays unchanged.